In the method that records a registration's last download, the local holding the entry's ID is called callerId, yet it has nothing to do with a caller. The misleading name slows anyone reading the method. It should be renamed so it plainly means the item's ID, with behaviour unchanged.

The method starts the local at list.Count, the default ID for a new registration, so the first entry gets 0. It calls listAdd, then walks the list. If an item with the same Registration exists, it takes that item's ID, removes the item and breaks. Finally it adds a new LastDownloadItem with that value. Nothing about a caller is involved. The value is either a fresh index or the existing item's ID, so callerId misleads, and a plain id matches item.ID and the ID parameter of the LastDownloadItem constructor.

This is a rename only. The comparison, the remove-then-break order and the call to this.Add stay the same. The variable is local, so the other two places that use it inside this method are the only ones to update, and no other code changes. An existing test, if there is one, should still show that a new registration gets the current count as its ID and that a repeated registration keeps its old ID and moves to the end.